When a Bosch sync runs with an ID prefix configured, the lookups that link records to each other fail. Doors lose their in/out zones and users lose their company, because the lookup tables are keyed by prefixed external IDs while the raw Bosch values are used as keys. Related records must resolve correctly whenever a prefix is set.

Right now the door mapping looks up AREASRC and AREADEST in htZones by their raw values, and the user mapping looks up data5.value in htCompaniesLookup the same way. If the lookup tables hold prefixed external IDs, which is probably how they are built when m_sIDPrefix is set, these lookups miss. The zones then stay at -1 and company_id keeps its default. Nothing raises an error, so the links are lost without notice. I want to build each lookup key by concatenating m_sIDPrefix with the raw value. I do not want to strip the prefix from the tables, because the same tables likely feed other mappings that expect prefixed keys.

The same bug shows up in the Bosch5 class and in the badge, group and reader mappings. Those need the identical fix, including the GetIDFromField fallbacks. Otherwise the two code paths disagree. When the prefix is empty the keys do not change, so setups without a prefix should behave exactly as before. I still need to check how htZones and htCompaniesLookup are filled, to confirm their keys really carry the prefix. Tests should set a non-empty prefix and check that a door's zone ids and a user's company_id resolve. They should also check that the results are unchanged with an empty prefix.